Calling FontCusPicker.Initialize(fontPath) ignores the path. The collection stays empty and FontFamily becomes the generic sans-serif family, so the custom font file never gets used. Initialize should load the given font file and use its family, and still fall back to sans-serif when the file yields no family.

Today Initialize replaces _PrivateFontCollectionInstance with a new, empty collection and sets FontFamily to new FontFamily(GenericFontFamilies.SansSerif). The fontPath argument is never read, so callers who hand in a custom font always get sans-serif. The fix is to call AddFontFile(fontPath) on the fresh collection and take Families[0] as FontFamily. I could assume the file always produces a family, but a file with no family would then throw on the index. So I check Families.Length > 0 and keep the sans-serif family as the fallback, and the doc comment should say so.

A missing or unreadable path is a separate case. AddFontFile probably throws there rather than returning quietly, and this change does not catch that, so callers' handling still needs a look. Tests should pin two things: a valid font file makes FontFamily equal that collection's first family, and a file that yields no family leaves sans-serif.